Adding an order from the order list is broken. Pressing Add there should open a blank order on a usable order property. The user should be able to type an item's code into the first line, set quantity and price, and save. After a refresh, the order should appear in the list. Today that path fails, and the store test suite only checks that the order list opens. Nothing tells us whether an order can actually be created from it. The fix is wanted, along with a test that walks the same steps a user does so the path stays working.

The order list's Add button opens the order screen with no order property chosen. `OrderFDM.GetNewOrder` throws the "Order Property" field-required error as soon as it gets a null property, so a new order never starts from the list. Even with a property in hand, the order screen's load path runs `OrderPropertyIniti` and `createProjectCentrList` but probably never builds the line grid on that path. Without the grid, there is nowhere to type an item. The new order's `OrderFollowups` is also never set, and code that walks followups during save likely trips over that.

On the product side, I'll make `GetNewOrder` fall back to the first order property when none is passed. That way the list opens a new order on the first property. The lookup goes through `_propertyDAO.GetProbertyBy("")`, whose name is unclear but which appears to return all properties. If no property exists at all, the fallback yields null and the existing required-field error still fires, which is the right answer. I'll also start the new order with an empty followup list next to the empty items and cost-centre lists. The order screen's load will call `createGrid` after the cost-centre list, before the layout is applied. Choosing "first" is somewhat arbitrary when several properties exist, but it matches what the list needs. It also leaves callers that pass a property untouched.

For the test, the store suite already has a helper that fills an invoice's first line the way a user does. It types the code into the Code cell, raises Enter on the editor, waits for the item to resolve, then sets Quantity and ItemPrice, saves, and waits for the alert. Right now it is tied to `frmInvoice`, `gridViewInvoice`, `tsInvoice` and `IList<InvoiceItemVO>`. Rather than copying it for orders, I'll have it take the form, the grid view and the tool strip name. The readiness check becomes "the data source is a non-empty list and the Code column exists". The item check reads row 0 dynamically and compares its `Item.Id`. That works for both invoice and order line types without naming either. The null-conditional keeps it waiting quietly while row 0 or its item is still null. The invoice test just passes its own view and strip.

The new test creates an item, opens `frmOrderIndex`, and persists an order property named "Orders" so the fallback has something to pick. It presses `btnAdd` on `tsOrderIndex`, waits for a `frmOrder` to open, and finds the `gcOrder` grid's main view. It enters the item with quantity 2 and price 15, then presses `btnRefresh` on the list. Finally it waits until `gcOrderIndex` shows an order whose items include that item. The test should pin down that the whole chain works end to end: default property, grid present, save succeeds with no error, and the order is listed. It shouldn't assert on internals.

`frmOrderIndex` is one of the cases in the theory that opens ribbon screens. The new test opens the same screen and does far more with it, so that case is probably redundant and I'll drop it from the theory.

Before relying on this I still need to check a few things. `Application.OpenForms.OfType<frmOrder>().Single()` assumes no order screen is left open by an earlier test. The fixed short wait before saving stays as it is, so the line's recalculation is probably still timing-sensitive in the same way for orders as for invoices.